On the contacts screen, the add button always opens the contact-request flow, even while a category tab is selected. On a category tab where contacts can be assigned, it should instead file an existing contact in that category. The contact detail card should also let the user remove someone as a referent, with a confirmation, after which the list refreshes.

Today OnAddClicked just fetches MenuRelationshipRequest from the menu manager and opens it, so the current tab plays no part. To fix this I look up the selected tab among _categories by comparing TabId(c) with _selectedTab. If it matches a category that reports IsAssignable, I call a category-context setter on the add menu with the category's Id and DisplayName before opening it. The third argument is null for now. The All tab and any non-assignable category find nothing usable, so they keep the request behaviour. I prefer passing context to the existing screen over adding a separate picker menu, because the add screen already lists people. Still to check: SetCategoryContext has to exist on MenuRelationshipRequest, and that menu must clear its context when it is opened from elsewhere. Otherwise a stale category could leak into the next contact request.

For the contact card I wire popup.SetOnRemoveReferent to MenuReferents.ConfirmRemoveReferent, passing the link id as a string, the other user's display name and Refresh. That way the confirmation and the call live in one place, shared with the referents menu. Tests should pin down that the add button on an assignable category tab files the contact there, that the All tab still sends a request, and that confirming removal on the card drops the referent link.